Traced albedo textures come out with their red and blue channels swapped: a red surface renders blue. The atlas is created as a blue-first sRGB format, but the downsampled texels are packed red-first. Colours should match the source, and a test should guard against regressions.

TracedAlbedo averages the source Bgra32 pixels into per-texel sums and then writes them out red first, as its own comment says, instead of in the source's blue-first order. The atlas texture reports RhiTextureFormat.Bgra8UnormSrgb, so the GPU reads byte 0 as blue, and every traced texture ends up with red and blue swapped. I could change the atlas format to an RGBA variant, but the source is already blue-first and the atlas is probably shared with other consumers that expect its current format. Writing the bytes in B, G, R, A order keeps the data and the format consistent, and the comment needs updating to match.

To test this, I need to see the uploaded bytes. RecordingRhiDevice.WriteTexture currently discards its data, so I will have it record each write as raw bytes. The test registers an 8×8 solid-red image in a 32-resolution TracedAlbedo and expects the first slot, index 0. It asserts that the atlas format is Bgra8UnormSrgb and that the first texel of the single write is 0, 0, 255, 255. A solid colour avoids any averaging ambiguity.